Within one transaction, deleting an Int32 row and then updating the same key in place loses the update. After commit the row is gone or wrong, both in the live database and after reopening. The update should survive, so the row reads back with its new value.

In LorrovexMutationService, an Int32 row update is folded into the shared Int32UpdateBatch. That happens when no val-column batch or delta is staged, no keyed Updates are pending, and the logical type and column count match. The shared batch commits before the keyed updates. The existing guard stops a later row from being overwritten by an earlier keyed update. Staged Deletes are never considered, though. So a delete followed by an update of the same key lets the update land in the shared batch, and the delete probably then wipes the row. The comment mentions only keyed updates, not deletes.

The fix is to also require buffer.Deletes.Count == 0, both where a new shared batch is created and where a row is appended to one. With a delete staged, the row then falls through to the keyed path. I'd rather not match delete keys against batch rows, because refusing the batch is simpler and keeps ordering correct. The test should delete key 1, update it to 5 in the same transaction, and expect (1, 5) both live and after reopen.